Several of the radar screen's list filters are broken. Three of them start at index 1 and never advance their loop counter, so opening those filtered views probably hangs the screen. The fourth, FilterKindOne, does finish, but it always skips the first entry. Every filter should walk the whole MainEntries list from the first item to the last, so filtered views show every matching entry and never freeze.

Four filter loops in RadarScreen rebuild FilteredEntries from MainEntries. Three of them, including FilterSecondaryList, start at i = 1 and step with i += 0. Whenever the bound, SafeSizeOne() or Tally(), is greater than 1, the counter never moves and the loop spins forever. FilterKindOne does step with i++, but it also starts at 1, so its own doc comment admits that the item at index 0 is never examined. The fix is the same for all four: start at 0 and increment by one. I am keeping each loop's existing bound method (SafeSizeOne, SafeTallyOne or Tally) as it is, because changing those is a separate question. The sentence in FilterKindOne's comment about skipping index 0 also has to go, since it would no longer be true.

For edge cases, an empty list should still give an empty FilteredEntries. A test should put a matching entry at index 0 and confirm it appears in each filter's output. It should also run each filter with several entries to confirm it returns instead of hanging.